On Mars, an upgrade's special-cash cost and its affordability check follow the raw buy-amount setting, not the number of levels the upgrade actually grants. In some buy modes the charge and the levels gained differ. Mars upgrades should cost exactly one special cash per level bought.

When the map is Mars, the upgrade path checks `buyAmount <= map.specialCash` and then subtracts `buyAmount`. But `building.IncreaseLevel` is given `GetBuyAmount(building.level)`, which is the per-building number of levels actually bought. In buy modes where that differs from the raw `buyAmount` setting, the player pays for one number of levels and receives another. The upgrade can also be allowed or refused on the wrong basis. Both the check and the deduction should use `GetBuyAmount(building.level)`, so the cost always matches what `IncreaseLevel` receives. I'll update the comment to say one special cash per level bought.

The two UI panels compute `interactable` on Mars with the same `buyAmount <= specialCash` test. They need the same switch, using `this.buildingData.level`, so the button state agrees with the control logic.

A test should run on Mars after changing the buy mode. It should confirm that a one-level purchase costs exactly one special cash. It should also confirm that a selection needing more than the remaining special cash leaves the button non-interactable, and that clicking it then changes neither the level nor the balance.